The permission level section for Copy, Move, Export and Import passes its custom permission bits as raw hexadecimal literals cast inline. This is hard to read and can drift from the rest of the product. The four actions should use the project's shared named permission values, with the same behaviour.

Right now the renderer checks each action flag on _copyMoveSettings: CopyActionEnabled, MoveActionEnabled, ExportActionEnabled and ImportActionEnabled. For each enabled action it calls RenderPermissionLevel with a literal cast to SPBasePermissions, from 0x0100000000000000L up to 0x0800000000000000L. These are custom bits in the high range of the mask. Nothing here says what they mean. If the same bits are defined in another place, the two copies can drift apart. I could add private constants inside this control, but that only makes one more copy. It is better to point at CopyMovePermissions.Copy, Move, Export and Import, which I expect already hold these bits for the rest of the feature.

Before I switch, I need to confirm two things. First, each CopyMovePermissions member must have exactly the value of the literal it replaces. Second, each member must be typed as SPBasePermissions, or at least convert to the parameter type of RenderPermissionLevel without a cast. A mismatch would quietly change which bit a stored role carries. A test should check that each enabled action still renders with the same mask value as before. It should also check that a disabled action still renders nothing, and that the closing table markup is unchanged.